On the purchase return screen, the fields ahbc and ahbh are fresh standalone ComboBoxes that never appear on the form. So the logic that shows the tabs and puts the cursor in the return number list acts on invisible controls. Opening, activating or resizing the screen should show the real tabs and focus the real number box.

Today ahbc and ahbh are each initialised with a new ComboBox that is never added to the form. Anything that sets ahbc.Visible or calls ahbh.Select() touches an orphan control. I want the activation, first-shown and resize-end handlers to show the tabs and select the number box, so these names have to refer to the designer's controls. ahbc must be a TabControl, because it stands for the screen's tabs, not a combo.

I am turning both into expression-bodied properties that return tabControl and cboPurchaseNo. I do not assign them once, because a field initialiser cannot reference instance fields, and the designer creates those controls inside InitializeComponent anyway. A property avoids any ordering issue and any stale reference. Changing ahbc's type to TabControl means other code that treats ahbc as a ComboBox probably breaks, so every use of ahbc still needs a look. The same goes for any assignment to ahbh, since it becomes read-only.

Alongside this, the other file gets the Activated, Shown and ResizeEnd handlers and the KeyDown/MouseDown handlers for cboPurchaseNo. The old Activated handler becomes a BackColorChanged handler that calls the LoadEvent. The designer wiring for those events needs checking. A test should confirm three things. After the form is shown, tabControl is visible and cboPurchaseNo has focus. After a resize ends, the tabs are visible again. Reactivating the form restores both.